The RACentral command handlers decide whether to refuse a command as Busy by comparing MeasureState against MeasureState.Standby. Elsewhere in the view models the measurement state enum is being unified under a single name whose idle value is Idle. This file should use that shared enum so it builds and behaves the same as the other command handlers.

Both the parameter check and RACentralMeasureAsync refuse a command as Busy with NAK when MeasureState is not in its standby value or when the RecordProhibitedActive UIF parameter is 1. The state check in RACentralMeasureAsync runs a second time because the state may change after the parameter check. The comparison uses MeasureState.Standby, while the other handlers (CmdCr and its neighbour) compare against eMeasureState.Idle. Those handlers, and the Stop comparison elsewhere, are moving to MeasureStateEnum. Keeping a differently named enum here would probably break the build once the others go away, and it would blur what "not busy" means.

I will switch both checks to MeasureStateEnum.Idle and leave the RecordProhibitedActive test and the NAK/Busy return tuple as they are. I am treating Standby and Idle as the same "ready" state. That is worth confirming, especially any underlying numeric values if anything casts the state. A test should show that a command is accepted only when the state is Idle and recording is not prohibited, and is refused as Busy in any other state or when RecordProhibitedActive is 1. It should cover both the parameter check and the measure path.